The GalnoVia sync classes, OsSituacaoSyncWebBLL among them, name the sync-table enum in different ways: some partly qualified, some fully qualified. The partly qualified form probably no longer resolves. Every sync class should name its table the same way and compile, with each one still registering the same table.

OsSituacaoSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.OsSituacao to the WebTemplate base constructor. That partial path only resolves if some enclosing namespace or using brings Entity.Enumerators.BridgeEnumerators into scope, and that is probably no longer the case. Sibling classes such as BancoSyncWebBLL spell out the full Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators path instead. I am making all of them the same: import the GalnoViaEnumerators namespace and refer to TabelaSyncGalnoVia directly. I could fully qualify each call instead, but that is noisy, and the import keeps the constructors short. I also add using Util so this file's usings match the sibling files. Whether anything here actually needs Util still needs a look.

The value passed stays OsSituacao, so sync behaviour should not change. The constructor still reads the host and public token once from the login bridge configuration. In the ProdutoGrade, ProdutoPreco and ProdutoInsumo classes I also have to switch the bare BridgeConfigGalnoVia references to Login.get.Bridge.BridgeConfigGalnoVia. The check is that the BLL project builds and that each sync class still reports the same TabelaSyncGalnoVia member as before.